The reports under TRANSPORTER.REPORT (challan bill, challan submit, market payment, rack RR entry, received/unreceived challans, RR labour entry, stock entry, TIO, transportation and gate-pass entry) cannot be opened from the login screen. There is nowhere to choose the criteria they filter on: number ranges, dates, entry type, status, search-by, RR type and "without date". Users need a reports area on that screen. It should hold those criteria and one button per report, and each button should open its report for the current working session, showing the rows that match.

The screen already opens its data-entry and setup forms through OPENSCREEN. That helper takes a factory lambda returning the form to show. The working session's text sits in label13, and the existing buttons pass it on. The ten report forms each have an entry method, mostly DATA, and RRREDATA for the rack RR report. These methods have to be called before Show, because each report's Load reads what was handed in. So every new button should build its report inside the OPENSCREEN lambda, call the entry method with the criteria and label13.Text, and then return the form. That keeps the same opening path the other buttons use and does not add a second one.

The signatures differ, and I have to respect each one rather than normalise them. CHALLANBILLFORM takes cmbRRTYPE and txtTO as controls, and for it the TO box means the destination. RACKRRENTRYFORM and RRLABOURENTRYFORM take the FROM/TO text boxes themselves. RECEIVEDUNRECEIVEDCHALLANFORM takes the ENTRY TYPE and STATUS combos. The rest take trimmed strings. Passing the controls where a report asks for them is simplest, since that report then reads them the way it already expects.

ENTRY TYPE is the awkward one. RECEIVEDUNRECEIVEDCHALLANFORM.DATA maps the gate-pass names (RACK ENTRY, GODOWN ENTRY, DIRECT RACK ENTRY, IFFCO ENTRY, OTHER ENTRY, LOADING ENTRY) to codes itself. CHALLANBILLFORM and ENTRYFORM want the codes (RE, GE, DRE, IFE, OE, LE). TIOREPORT and TRANSPORTATIONFORM take the text as it is, including bill types. I could fill the combo with codes, but that would break the received/unreceived report and the text-based ones. Instead I'll keep the names in the combo and add a small private helper on this form that applies the same mapping. Any other choice, such as ALL or a bill type, passes through unchanged.

Two reports change their meaning with SEARCH BY. For SEFORM, "RR" ranges over the FROM/TO RR numbers and anything else ranges over the two dates, with the search-by text passed along. ENTRYFORM is the reverse: "DATE" uses the dates, and any other choice uses FROM/TO with that choice. Only ENTRYFORM also gets the mapped entry code. Other edge cases: the WITHOUT DATE checkbox becomes "WOD" or an empty string for TRANSPORTATIONFORM, and dates go in as the pickers' Text. Values are trimmed the way the existing screens trim them.

The designer file also has to change. It needs a REPORTS group box docked to fill the space below the existing groups. That group holds a criteria panel with labels, txtFROM/txtTO, dtpFROM/dtpTO, chkWOD and the four combos (cmbRRTYPE, cmbENTRYTYPE, cmbSTATUS, cmbSEARCHBY). It also holds a flow panel with the ten buttons, each wired to its Click handler. The combos' item lists need to carry the values the reports check for, so I still need to look at what each report compares against. The Suspend/Resume layout calls for the new containers belong in the designer as well.

Tests should save real rows through the data-entry screens in a session of their own. Tables no screen writes, such as stock and labour entries, need fixture inserts. Each test should then set criteria on the login form, click the button and read the rows in the viewer. For example, status SC with GODOWN ENTRY on the challan-bill report should list only the godown gate pass that CHALLAN submitted for billing. That pins down the name-to-code mapping, the search-by branches and the session being passed, since a wrong code or wrong range would return the wrong rows or none.